The death menu controllers wrap each button's collider lookup in a redundant "as Collider" cast, and Collectable has unneeded float casts in its ammo math. This is clutter that hides the intent. Remove the noise without changing how buttons are toggled or how ammo is computed.

In DeathMenuViewController, the button-activation method looks up each button's Collider with the generic GetComponent<Collider>(). It then casts the result with "as Collider" before setting enabled. The generic call already returns a Collider, so the cast does nothing. The same pattern appears in DeathMenuSurvivalViewController for RestartButton and QuitButton. I'm dropping the cast in both places. The null checks stay, and the enabled expressions stay as they are, including activate combined with the Activate flags. The comment about Destroy only taking effect at the end of the frame also still applies.

The same cleanup covers Collectable. There, (float) is applied to prevWeapons.Count before dividing by 2.0f, and to a MaxAmountOfAmmo entry before multiplying by Ammo. The literal 2.0f already forces float division. Ammo is probably a float, given that it is described as 0.5, though an integer Ammo would not change the result either. A test should pin the rounding from the comments: 3 weapons gives 2, 1 gives 1, 0 gives 0, and a max of 30 with Ammo 0.5 adds 15.